Today the merge step always runs ffmpeg from a fixed `commandLineExe\ffmpeg.exe` path under the startup directory. File names are also found by splitting on a literal backslash. So ffmpeg cannot be pointed elsewhere, and paths built with `/` break. That blocks the app from running under tests or on other layouts. Both should follow the configured ffmpeg location and the platform's path separator.

Right now the concat merge builds ffmpeg's path inline as `Sharing.StartupPath() + @"commandLineExe\ffmpeg.exe"`. Anything else that checks for ffmpeg has to repeat that string. A test cannot swap in a missing or alternate executable, and the startup test wants exactly that: start with a nonexistent ffmpeg and see the "未能找到ffmpeg.exe" message. So I'll route the call through a single `Sharing.ffmpegPath`. Where that value is initialised and checked still needs a look in `Sharing` and in the page load code. Success here still depends only on whether `savePath` exists afterwards, not on ffmpeg's exit status.

The second spot takes the file name from `fileDir` with `LastIndexOf('\\')`. When `fileDir` uses forward slashes, `pos` comes back below 0 and the method returns `TsPath2` early. Using `Path.DirectorySeparatorChar` fixes that. Mixed separators may still be an edge case. Tests should pin a merge through the ffmpeg mode and the missing-ffmpeg startup path.